Switching tabs in the file search window has two problems. The search results don't follow the chosen tab: picking a media type tab doesn't restrict the results to that type's extensions, and the search doesn't run again. Overview and All should apply no extension filter. Also, once the index is built it never hears about files that are created, changed or deleted on the indexed drives, so results go stale until the next full scan. Both should work without the user doing anything extra.

Today the window executes TabChangedCommand with null, and TabChanged ignores its argument. It only calls LoadFromFilterSettings, which restores the tab's stored date, size and drive. Nothing sets the extension filter for the tab's media type, and nothing starts a new search. I'll have the window pass the selected index cast to DocumentType. This assumes the tab order matches the enum order, which needs a check. TabChanged then hands that value, together with FileMediaTypeInformation.Informations, to MediaTypeFilterMultiConverter.Convert. I'm relying on that converter to apply the extensions as the filter and to clear it for Overview and All. I need to confirm it really has that side effect, since I'm discarding its return value. After that I call LoadFromFilterSettings and then SearchFilterChanged so the results refresh.

For live updates I'd rather own a FileWatcher inside CreateFileList than start one separately, because that is where the index is rebuilt. At the start of the method I unsubscribe ChangesCollectedSingle from any previous watcher and dispose it, so no stale events land while the index is rebuilt. At the end I create a new watcher, subscribe the handler, and monitor App.Settings.DrivesToIndex as strings. In the branch with stored entries, the watcher starts after those entries are loaded, but the background scan is still running unawaited. In the empty branch, t.Wait() covers only the scan, not its UI continuation. So ChangesCollectedSingle probably has to cope with events arriving while a scan is in progress. That handler and the _fileWatcher field need a look.

Tests should pin down three things. Selecting a media tab narrows the results to that type's extensions and reruns the search. Overview and All leave the results unfiltered. Calling CreateFileList twice leaves exactly one subscribed watcher.